When the BLForm plotting setup is imported, the midpoint should be the calculator's centre coordinate whenever that value is a usable number. If the coordinate is missing, unreadable or not finite, the import should fall back to the average of the vertices. That way a bad or absent value cannot misplace the plot.

The command needs one place that picks the midpoint per axis: the calculator's centre coordinate when it is valid, otherwise the vertex average the command already works out. I'm adding a small private static helper next to `FormatPoint`. It takes the coordinate as a nullable string and the average as a double. It parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, the same way the surrounding formatting code uses the invariant culture. The midpoint calculation for X and Y then needs to call it; I still have to wire those call sites and check what each one feeds it.

The edge cases matter. A null or empty string makes `TryParse` fail, so the average is used. "NaN" and "Infinity" do parse successfully, so I also require `double.IsFinite` to send them to the average. Because `NumberStyles.Float` does not allow thousands separators, a comma-decimal value like "1,5" fails to parse and also falls back. Tests should pin down each of these paths: a valid number, null, empty, NaN, Infinity and a culture-formatted string.